The 발신번호 page in the messaging window only shows a plain list of the account's sender numbers. Users can't see which one is the default, and they can't register or manage numbers from inside the app. The page should open the gateway's own sender-number management page, already signed in as the link user, so numbers can be handled there. Refresh should reload that page.

Right now PageMessage_Web_CallerID_Number calls mUser_SendNumber_Select in its constructor and again from the refresh button. That method binds listBox_SendNumber to the DefaultView of pageMain.msg_popBill.GetSenderNumberList_DataTable(). This only gives a read-only list. Managing numbers happens at the gateway, and the other "Web" pages probably embed gateway pages the same way, through GetAccessURL and GetSentListURL. So I add a GetSenderNumberURL on the Popbill wrapper that asks GetURL for "SENDER". The page then navigates a webBrowser to that Uri, from a method called web_url_go that both the constructor and refresh use. The existing try/catch stays around the navigation, so URL fetch failures are still caught. The XAML has to swap the list box for a browser control named webBrowser.

I keep GetSenderNumberList_DataTable for the send page, which picks the default sender. It now queries the service, fills u_info.P_SendNums, and adds a "default" column. A test should pin that: zero rows before any registration, two after, the default flag in the second column, and SMS refused without a balance but accepted once there is one.